The CVI-time-to-DateTime conversion names its fractional-second variable with a typo ("fractionalSecon"). This belongs to a small readability cleanup with related helpers. The name should be spelled correctly so the code reads cleanly and searches for "fractionalSecond" find it. Behavior must not change.

The conversion takes cviTime.lsb and divides it, cast to double, by ulong.MaxValue to get a fraction in [0.0, 1.0]. It then adds that fraction to the result with AddSeconds. The local holding the fraction is spelled fractionalSecon, which looks like a typo and reads badly next to the comments. I only rename it to fractionalSecond in its declaration and at the single AddSeconds call. The arithmetic, the UTC epoch handling and the loss of precision to 100 ns ticks all stay as they are. The same cleanup also gives clearer names to parameters in other helpers, for example u becomes bytes in the ConvertString methods, and it renames an unclear error-string local.

Because the variable is local, nothing outside the method refers to it, so no other code has to change. No new test is needed. Existing tests of this conversion should still pass unchanged. A reasonable check is that lsb = ulong.MaxValue / 2 still adds 0.5 s, as the comment states.